The XML doc comments on HDPlayer, FindPlayer and FinishedLimitedType need to go. They are summaries the team no longer wants to keep in sync with the code, and they add noise. The wanted outcome is the same class without these comments and with its behaviour unchanged.

HDPlayer carries a class-level summary saying it is what the service calls plus helpers the features share. FindPlayer has a summary saying it returns a loaded player by uid text, or null. FinishedLimitedType has one saying it counts what the player did of a limited (daily) type. These comments restate the method names loosely. "Limited (daily)" is also more specific than the code visibly supports, so it is likely to mislead. I am dropping them rather than rewording them. The code bodies stay as they are: the PID string comparison through FirstOrDefault over Dao.AllPlayer.Values, and the limitedTypes handling.

The class is partial, so other parts in other files probably carry similar summaries that need the same treatment; I should check them. If the project builds XML documentation, dropping summaries on public members could raise missing-comment warnings. That needs a look, especially if warnings are treated as errors. No test is needed beyond confirming the build still succeeds, because behaviour does not change.